The colour popup's "Default image" choice cannot clear the remembered image file. Writing a null string through RegistryHandler fails on both the Windows registry and the Registry.xml store. Choosing the default should forget the saved name so later reads return nothing.

Today WriteString hands the value straight through. On Windows it calls regKey.SetValue(name, value), and a null value there probably throws rather than clearing anything. Elsewhere it sets Value(root, section, name).Value = value on the XML node, and XElement's Value setter also rejects null. So a caller cannot ask to forget a stored string. Writing an empty string instead would leave a value that ReadString returns as "" rather than null, and callers would have to tell the two apart. I would rather treat null as "remove".

On Windows I use DeleteValue(name, false), so a value that was never there is not an error. For the XML store, Value probably finds or creates the node, so I take that node and Remove() it when value is null, then save as usual. A missing value is then created and dropped at once, which is harmless, though an empty section element may stay behind and should be checked. The class summary should document the null rule. A test should write a name, read it back, write null, and assert that ReadString returns null.